When an unfilled corner on a frame is set to an outer arc and the drawing is switched to the 3D view, the corner's arc is not built as a solid piece the way other arcs are. The 3D view should extrude that arc into proper geometry and keep its outline exactly as the 2D drawing shows it, so the corner looks and behaves consistently in both views.

Today the 3D vertex dispatch in the arc bar class has a case for the frame arc type, which goes through CalVerticesFrameArc3D, but no case for ArcBarType.FrameUC. So an unfilled corner set to OutArc gets no 3D geometry built when the view changes. The 2D CalVerticesFrameUC already lays out every quad (in1, out1, in2, out2), its UVs, the end points and the outline. I would rather reuse it than write the corner geometry a second time for 3D, because a second copy could easily let the 3D outline drift from what the drawing shows. My plan is to swap _vertices and _uvs out for arrays of segments * 4, run the 2D build into them, and then restore the 3D arrays. After that I extrude each quad into a 24-vertex block at zPos ± HalfZLength, laid out as in CalVerticesH3D, with the UVs following the same face pattern.

Because the 2D build also sets the outline, LineVertices should match the 2D result. I still need to check that the 3D arrays are sized for segments * 24 before this runs. The test frames and edits an UnfilledCorner, sets the right-up corner to OutArc and records the outline. It then switches to the 3D view and asserts two things: the outline is unchanged, and 960 vertices lie off the z = 0 plane.